Financial series (candle/HLOC) with custom symbol rendering misbehave in two ways. On a rotated chart, the point handed to the symbol-rendering callback is in the wrong place, because the item's X value and price range are not swapped between axes. Separately, when the low, open or close arrays are shorter than the highs, building an item throws instead of treating the missing values as absent. Both should just work.

In DrawCustomSymbol I compute x from ax.Convert(item.X) and y as the midpoint of ay.Convert(item.High) and ay.Convert(item.Low). That assumes an unrotated chart. When Chart.IsRotated() is true, the category (item.X) belongs on the vertical axis and the price range on the horizontal one, so the position passed to series.OnSymbolRendering is wrong. I'll read IsRotated once and pick the axis for each coordinate from it: on a rotated chart x becomes the midpoint of ax-converted High and Low, and y becomes ay.Convert(item.X). DrawSymbol gets the same arguments as before either way, so the fix is limited to the coordinates reported to the callback. Whether DrawSymbol itself handles rotation still needs a look.

GetItem indexes _lows, _opens and _closes with i, checking only for null. If a caller supplies those arrays shorter than _highs, this throws an index-out-of-range error. Adding an i < Length check to each falls back to double.NaN, the value already used for missing arrays, so the rest of the plotter needs no changes. Tests should check that the callback coordinates on a rotated chart match the swapped axes, and that mismatched array lengths produce NaN fields instead of an exception.